In HeroDefenseManager, FlipCharacter takes parameters named value and value2, and it stores the sprite's local position in a variable called scale2. That makes the method hard to read and easy to call with the arguments swapped. The names should say which argument is the x scale and which is the x position, with no change in behaviour.

FlipCharacter copies heroSprite's localScale, sets x to the int argument and writes it back. It then copies localPosition into a variable named scale2, sets x to the float argument and writes that back. The only thing that tells callers which argument does what is the summary comment, which itself has to explain "value" and "value2". Naming the position copy scale2 is misleading. This is part of a wider pass of naming cleanups, such as MonsterPosition becoming heroPosition and heroname becoming hero, so I'll rename here to match.

I'll rename the parameters to scaleX and positionX, rename the local to position, and update the summary to use the new names. The signature types and order stay int then float. Positional callers and SendMessage-style calls won't break. Any caller using named arguments would need a look. Behaviour is unchanged, so a check only needs to confirm that flipping still sets scale.x and local x as before.